The play-through tests drive missions and first contact through the real UI, but nothing covers the diplomacy screen. A test is needed in which a human meets a rival and opens the diplomacy window from the interface. It should check that the window targets that rival and that an embassy's popup shows its influence price. Buying must stay impossible while the human has no influence. The test should then declare war from the contact window and confirm that both sides are at war after the turn ends. Otherwise this user flow can regress unnoticed.

The play-through test class already starts a quick game, ends turns and clicks real controls through the `game` harness. It reads private fields with `RunningGame.Field`, looks windows up with `Window<T>(WindowTypes...)` and checks visibility with `Shown`. None of these tests touch diplomacy. Getting two empires to meet by moving fleets would take many turns. So I set the rival capital's `Scanned[human.Index]` flag directly, end one turn, and assert `human.KnowsPlayer(rival)` before going further. I also set `MineralDistribution` to 0.5f in the same step, probably so the turn processes cleanly. Whether that is needed still deserves a look.

I open the window through the interface's `btnDiplomacy` button rather than calling a show method. That way the wiring is tested too. I assert that `currentOpponent` is the rival. For the embassy I click `dipActionNeg1` and check that `diploPopup` is visible with `PopupType.Simple`. Its `InfluenceCost` string should equal the integer cost in `InfluenceActions.Actions[(int)InfluenceAction.Embassy]`. I compare against the game's own table so the test does not hard-code a price. No empire has diplomats this early, so `Buy.Enabled` must be false. Cancel must hide the popup again.

Next, `btnContact` should hide the diplomacy window and show the contact window. I wait until its state is `Normal`, find the response whose `DiplomaticResponse.responseType.Type` is `MessageTypes.DeclareWar`, click it, and press `sendMessage`. The declaration probably resolves during turn processing, so I end a turn before asserting war. I check war in both directions, because a one-sided flag would be a real bug.

Ending turns in this setup runs mission generation. In the research mission type, `ChooseRandomValidScience` can return null when nothing is unlocked in the chosen area yet. The code then goes on to use `science`. I make it return false at that point, so no research mission is created this time instead of the turn failing. The new usings cover GameLogic, Diplomacy, the diplomacy forms and the interface window.